RevokeAccessToken works backwards. A caller holding a valid access token cannot revoke its own user's tokens, but it can revoke the tokens of any other user it names. The call should do the reverse. It should revoke the caller's own tokens, and it should refuse, leaving the tokens intact, when the named user is someone else. ChangePassword also needs firmer behaviour. An empty new password must be rejected and the old password must keep working. Changing the password of a user that does not exist must report failure rather than pass unnoticed.

The existing test RevokeAccessToken_RevokesAnotherUsersTokensNotOnesOwn records the current behaviour exactly. Using LMC_REV1's token, revoking LMC_REV1 returns false, while revoking LMC_REV2 returns true and LMC_REV2's token stops resolving to an identity. The check that compares the token's owner with the named user is therefore probably inverted. The fix is to flip that condition, not to add a separate permission path. I will rename the test and reverse its expectations. A cross-user revoke must return false and leave the other user's identity resolvable. A self revoke must return true and make the caller's own token resolve to null. The cross-user attempt has to come first, because after a self revoke the caller's token is dead and any later call with it would fail for the wrong reason.

That ordering also affects the example program. It currently revokes the own user before revoking the Windows user with the same login token. I will swap the two calls so the foreign-user attempt runs while the token is still valid.

For ChangePassword, the test calls it against Scratch for the nonexistent LMC_NONE and ignores the return value. I will assert false there. I will also add an empty-password change on LMC_CHANGE and assert that it returns false and that logging in with Video.Store9 still succeeds. ChangePassword probably needs an explicit empty check and a not-found result wherever it validates input. I still need to check how it currently reports a missing identity.